In the level editor, "New Level" should number the new level one past the last saved level file, but that number is lost when the level is cleared, so a new level saves with the wrong number. Camera points placed in a level also do not start listening for the ball.

NewLevel sets data.levelNumber to GetLastLevel() + 1 and only then calls ClearData. The comment there claims that ClearData only sets fields on the new Level. In practice ClearData probably builds a fresh Level and assigns it to data, so the number is written onto an object that is then thrown away. I will not try to make ClearData preserve the number. Instead I call ClearData first and set the number afterwards on the new data, and I fix the comment to match. Nothing else in NewLevel has to move.

The second bug is in the CameraPoint branch of the block loop. It adds block to container.cameraPoints but calls OnListenBall on prefabBlock, which is probably the shared prefab and not the object placed in the scene. It should call blockMaker.obj.GetComponent<CameraPoint>() instead. A test should start after NextLevel has reached level 2, call NewLevel, and check that levelNumber is 4 when files run up to 003. It should then save and confirm that Levels/004.json exists and loads with the camera point active.